The speed-and-position monitor code no longer builds against the current resource packages. The localized string keys it references still use the old "cl0NessyFunctionElements…" naming, while the resource packages now expose these strings under the "cl0DorrerenFunctionElements…" names. The standstill speed label and the other page titles, ramp texts and plausibility messages need to show the same text as before, looked up under the current key names. The code should also compile cleanly, with no leftover imports or ambiguous type inference around the profile arrays.

In the SDPM business-logic class, the standstill entry of the reduced-speed list is labelled by formatting "1" together with SdpmResourcePackage.Resources.Strings.cl0NessyFunctionElementsSpeedDirPosMonSpeedRangesPageSpeedParamStandstillSpeedID. That key now lives under the Dorreren prefix, so I point the reference at cl0DorrerenFunctionElementsSpeedDirPosMonSpeedRangesPageSpeedParamStandstillSpeedID. The format string and the leading "1" stay as they are. The same Nessy-to-Dorreren rename is needed in the plausibility checks and in the position-ranges and speed-limit-transition view models. Other resource lookups may also need it and still need a look.

The class already fully qualifies SdpmResourcePackage.Resources.Strings. The imports of SdpmResourcePackage.Resources and Dorreren.FE.Common.Resources therefore add nothing, and two namespaces that both offer a Strings class probably make an unqualified name ambiguous, so I drop both imports. The _profiles field is filled with an implicitly typed array of fe.Profile1 through fe.Profile7. I give it the explicit element type FEArrayType<FENumericType<byte>> so the array type no longer depends on what the compiler infers from those seven properties. The plausibility checks build the same array in the same order, so they get the same explicit type and keep Profile1 at index 0.

A test should check that the standstill label comes out as "1 (…)" with a non-empty localized text. It should also check that _profiles still holds the seven profiles in order, so indexing by profile number minus one is unchanged.